The camera equality check treats two perspective cameras as equal even when their view plane or view-plane distance differs. That means a change in field of view goes unnoticed. Any two cameras that differ in view plane or view-plane distance, orthographic or perspective, should compare as unequal.

Right now the comparison looks at ViewPlane and ViewPlaneDistance only when sollavexCamera.IsOrthogonal() is true. For perspective cameras both fields are skipped. The comment in that branch says both distances are exactly 0 there, so the distance check can never fail. The net effect is that the distance is never really compared, and a perspective camera's view plane is ignored too. Yet for a perspective camera, the view plane together with its distance is what sets the field of view. Two perspective cameras with different FOV therefore compare equal, which is wrong.

My fix is to drop the orthographic guard and always compare both fields with the same 1e-4 tolerance. I'm not adding a separate perspective-only branch, because the same two checks serve both projection kinds. For orthographic cameras the outcome stays the same, since the distance check was already inert there. Tests should pin down three things: two perspective cameras that differ only in view plane are unequal; two that differ only in view-plane distance are unequal; and differences within 1e-4 still count as equal. Callers that probably relied on the old looser equality, such as change detection or caching, still need a look.